Several private fields in the GridEX control have meaningless short names: cgv, cgn, cgt, cjk and ciq. The same holds for the fields cir and chl, which are renamed alongside them. The names hide what the fields do: whether the card layout is current, the paint clip rectangle, the index of the first displayed row, the spacing between cards, and the cache of GridEXRow objects. The card-view and single-card code is hard to read and easy to break because of this. The fields should get descriptive names in every partial file of the control, with no change in behaviour and no change to the public API.

The grid keeps its state in private fields whose names say nothing. From how they are used I can tell what each one holds. cgv is set false by InvalidateRecords and NotifyReset, set true at the start of CalculateCardBounds and CalculateSingleCardBounds, and polled in a loop that calls RecalcRowCount, so it is a "layout is valid" flag. cgn gets e.ClipRectangle in OnPaint and ClientRectangle in UpdateClippingBoundsValue. cgt backs the public FirstRow property and is passed to SetCursor when cards are laid out. cjk starts at 12 and is used as the margin and the gap between cards. ciq is a RowCache that is created lazily in AddRowsCollectionIfNeeded.

I will rename them to layoutValid, clipRectangle, firstRow, cardSpacing and rowCache. While I am in the declarations I will also rename cir to filterRow and chl to resizeState. The first is cleared next to the row cache reset, and the second is typed ResizeState. Only names change. No logic moves, and the initial value of 12 for cardSpacing stays. The public FirstRow property keeps its name and now simply returns firstRow.

The main risk is a collision. firstRow differs from FirstRow only in case, and C# is case-sensitive, so this is legal. Still, every use inside the setter has to mean the field. The clamp against rowCount, the call to RecreatePositionFirstRow, the SingleCard branch that calls SetRowInRange and then assigns Row, and the calls to InvalidateRecords and RecalcRowCount all stay as they are. I also need to check that no local variable or parameter in the touched methods is already called firstRow, rowCache, clipRectangle, cardSpacing, layoutValid or filterRow, because a local with that name would hide the field. In CalculateCardBounds the local for the row manager is called table, and the loops use row. Those do not clash, but I will search each file to be sure.

The fields are spread across several partial class files: the declarations, the paint and layout code, the card-view scrolling helpers, and this file with the single-card and row-cache helpers. Every reference in every file has to change together, or the build fails. That failure is actually useful, because the compiler lists any reference I missed. I should also search for any reflection or string-based access to the old names, though probably there is none. Odd names I am not touching now, such as cgs, cgz and cjp, stay as they are. I will handle them in a later pass so this change stays easy to review.

I considered wrapping the fields in private properties instead. That would add indirection and mix a behaviour-neutral rename with a structural change. A plain field rename is the smallest step that makes the code readable.

Tests should confirm that nothing changed. Setting FirstRow beyond rowCount clamps it to rowCount minus 1, and a negative value clamps to 0. In SingleCard view, FirstRow follows Row. Card locations still start at an offset of 12 from the client origin. After InvalidateRecords, the next layout pass recalculates the cards. FormatAllRowsFast and ApplyFormatConditions still invalidate cached formatting when a row cache exists and skip that step when it is null.